The clipboard code that resolves copied Excel cells from monikers is hard to read and maintain. It finds the workbook from the moniker display name and parses a "!Sheet!R1C1:R2C2" address to get the sheet and range, but its locals have opaque names like `flag`, `text`, `num` and `num2`. Anyone reading the logic, or following a log message back to the code, has to work out what each one holds. I want these methods to read clearly, with names that say what each value is. Behaviour, exceptions and log and error message text must stay exactly as they are.

Two methods here take monikers from the clipboard's data object. The first takes the display name of the first moniker and checks whether it is a well-formed absolute URI. If it is, the workbook name is the last unescaped path segment; if not, it is the file name of a local path. It then asks `ExcelBook.Get` for that workbook and, if that fails, logs an error and binds the moniker directly. The second takes the item moniker's display name and finds the first and last '!'. The sheet name is the text between them, and whatever follows the last '!' is an R1C1 address. That address is converted to invariant A1 before `get_Range` is called.

The logic is fine. The problem is the names. `flag` is really "is this a URI", and `text` means the workbook name in one method and the R1C1 address in the other. `num` and `num2` are the positions of the first and last '!'. The comments already explain what these values mean, so the names are plainly lagging behind. The error message in the range method even labels its value `addressR1C1` while the variable is called `text`.

I am renaming only: `isUri`, `bookName`, `firstBang`, `lastBang` and `addressR1C1`. Restructuring, such as pulling the parsing into a helper, would tempt me, but it would widen the review for no functional gain. Keeping every expression identical makes it easy to check that nothing changed. The conditions, including `firstBang < 0 || lastBang <= firstBang` and the substring bounds, stay exactly as they are. So does the rendered text of the log and exception messages; only the interpolated identifiers change. Anything that greps logs for those messages keeps working.

I am doing the same in the number-format code, where the decimal-places logic has similarly misleading names. There `decimalSeparatorFound` actually means the integer run of placeholders has ended, and `hasPlaceholders` only tracks '?'. As I read the loop, `startPos` keeps moving forward with each non-separator placeholder until that run ends. The comment saying the "first" placeholder is duplicated is therefore probably wrong, and it should say the last. That is a comment fix, not a behaviour change, but I will check it against the loop before rewording it.

Since nothing should behave differently, tests should pin down the existing behaviour so the rename can be trusted. For the workbook lookup, cover a URI display name with escaped characters and a plain local path. For the range, cover a sheet name containing '!', which must still be taken whole. A display name with only one '!' must still raise the "Invalid address moniker" exception. The logged and thrown message strings should also match character for character.